The work-time settings response gives rounding options only as a type and a step, with no way to tell which stored rounding each one is. The client needs to select and update a specific rounding. Each entrance and exit option should carry its identifier, and there should be one shared definition of the rounding option shape instead of copies defined inside controllers.

Right now this controller declares its own nested `RoundingOptionModel(WorkTimeRounding Type, int Step)` next to a nested `DefaultWorkTimeTypeModel`. That class holds the forced default work time type, entrance and exit option lists, tolerance element ids, `RcpExitCalculationType`, `PresenceSmartEntranceMode` and the auto business entrance and exit flags. The calendar settings action builds its lists with `new RoundingOptionModel(...)`. I want that call to take the rounding's `Id` as well, and to filter on `ScheduleRoundingType.Entrance` and `Exit` instead of `Arrival` and `Departure`. A two-field nested record can't serve that, and it would probably collide with or shadow a shared definition.

I could add an `Id` to the nested record, but a DTO buried in one controller is the wrong place for a type several actions build. So I'm deleting both nested types and relying on a shared model. I still need to check that `DefaultWorkTimeTypeModel` has no remaining users, or that it moves with the record. Nothing else in this file appears to change; `CloseBusinessEntrances` and `ChangeSchedules` stay the same. A test should pin down that the entrance list contains only entrance roundings and the exit list only exit ones, each with its id, type and step, and that the controllers still compile and route as before.